The kAFTER_ORDER skill parameter gives the same value as kBEFORE_ORDER for a character listed once in the turn order, so skills meant to scale with how many act after a character do not work. It should count from the back of the order, so the last in line contributes zero.

In ReferenceParamCalculation, the kAFTER_ORDER case matches each entry of parameter_character against time_controller.order_control_list by character_control. On a match it adds ii, the index from the front of the list. The comment already admits the result: walking from the back changes nothing, so a character appearing once gets exactly the kBEFORE_ORDER value. The cause is that the added value depends only on the position, not on which end it is measured from.

The smallest fix keeps the loop and changes only what it adds, to order_control_list.Count - 1 - ii. The last entry then adds 0 and the first adds Count - 1. I also update the comment so it states the new meaning. A test should build an order list of several characters and check that the last one yields 0, the first yields Count - 1, and the kBEFORE_ORDER value plus the kAFTER_ORDER value equals Count - 1. A character that is not in the list adds nothing. A character listed twice adds the sum over its entries. Callers that tuned values around the old behaviour probably need a look.